In the phasor diagram, a phasor's name label can be placed over the title in the top-left corner, the text showing "I (max … In)" or "U (max … Un)". When an arrow head sits near that corner, the two texts overlap and neither can be read. Name labels should never cover the title, in the same way they already avoid the arrows and each other.

The paint routine draws the title at (2, 0) with an expression built inline from m_type and m_maxScale. After all arrows are drawn, it places each name by trying candidate spots around the arrow's head. A spot is kept only if it lies inside the control, stays more than 5 pixels from every arrow, touches no name already in the `labels` list, and is nearer its own head than any other head. The title never enters that check, so a head pointing up and left can get its name drawn right over it.

The simplest fix is to treat the title as a label that is already placed. I'll build the title string once in a local, use it for DrawString, and seed `labels` with a RectangleF at (2, 0) sized by MeasureString of that same string. The overlap test then avoids the title with no new logic. The fallback that drops the last condition still respects the title. The comment above the loop needs updating to say names avoid the title too. A test should put a head near the top-left corner and check that its name rectangle doesn't intersect the title rectangle.